Imported order ids come out with an extra dash between the separator and the case folder name, which disagrees with the documented shape of E4D id, separator, folder name, dash, timestamp. Copying a case's project file into a dental project also builds the target path with a hard-coded backslash, so it breaks where that is not the path separator. Both should produce the expected results.

The comment above the `ImportedOrderId` assignment spells out the shape: `ImportHelper.E4D_ID`, the separator, the folder name, a dash, then the project file's UTC write time as 14 digits. The format string, though, puts a literal dash between `{1}` and `{2}`, so a case folder named Smith_Anna becomes E4D, separator, dash, Smith_Anna, and so on. `InternalOrderIdSeparator` already separates the id from the name, so that dash should go, leaving only the one before the timestamp. I only touch the dash. A test should match the whole id against an anchored pattern, E4D#Smith_Anna- followed by exactly 14 digits, which would have caught the stray dash.

In the copy step, `targetE4dFile` is `targetDir + @"\" + e4dDocName`. On a system with forward-slash paths that makes one odd file name instead of a file inside the target folder, and it doubles the separator if `targetDir` already ends in one. `Path.Combine` handles both cases, so I use it. Other hard-coded backslash joins in the copy code probably need the same check. A test should confirm the project file ends up inside the dental project's folder under its own name.